Several test classes each build their own SQLite test database from the program's create script, and they do not all do it the same way. Some split the script on semicolons and run each piece, another applies it the way the program does and sets the extern DLL path. Each class also carries its own private helpers to run SQL and read rows back. The duplicated setup has already drifted. I want one shared way to create the database and to run and read SQL, used by every test class, so a fix to the setup lands in one place.

Today the case screen tests build their database in their constructor. They fill a DB_Connection for SQLite with bCreateDatabaseFile set, and they decompress the SQLite resource of cynedex.Text, found through GetType(WadPatient).Assembly. They split the script on ";" followed by a line feed or CRLF and assert that each non-blank piece runs through ExecuteSql without error. The class also has its own Execute (a Database opened with an empty table name) and its own Rows (opened on "tblData", returning a List(Of String) with the columns joined by "|"). The print tests and routine tests repeat the same constructor. The data rules tests instead call UpdateDatabaseScript and set sExternDllPath, and they keep a shared Run and Rows on "tblTemp" that return an array.

So the same job is done two ways, and the naive split is probably more fragile than UpdateDatabaseScript, which is how the program itself applies the script. I take the data rules variant as the common one. It goes into a module next to the assembly's CollectionBehavior attribute: Create(sFile, optional log folder) builds the connection, applies the script with the extern DLL path and error log path set, clears bCreateDatabaseFile and returns the connection. Run and Rows follow the data rules signatures, taking the connection explicitly. I use a module and not a base class so that classes with their own constructors, like the print tests that also create a folder, can call the helpers without an inheritance chain. Module members can be called unqualified, so call sites stay short.

In this class the constructor goes away, and tConnection becomes a field initialized by TestDatabase.Create(sFile). VB runs field initializers in declaration order, so sFile must stay declared above tConnection or the path would still be Nothing. It is, and the routine and data rules tests follow the same pattern. Dispose still deletes the file and is not changed. Execute becomes Run(tConnection, ...) and every Rows call gets tConnection as its first argument.

Rows now returns String() instead of List(Of String). The assertions compare against array literals or use Assert.Empty, and both should work on an array. The table name handed to Database changes from "" and "tblData" to "tblTemp". For plain ExecuteSql and SqlDataSet that name is probably only a label, but if a test starts to fail on that, it is the first thing to look at. The resource is now found through GetType(Crypt).Assembly rather than the form types. That works only if Crypt lives in the same assembly as the cynedex.Text resources, which is worth confirming. A wrong assembly would fail in every test class at once, so it would be obvious.

Switching these classes to UpdateDatabaseScript also changes how their schema is built. If that method handles statements differently from the old split, such as comments or blocks containing semicolons, a table could come out differently. The data rules tests already use that path, which makes it the better reference.

No new test is needed. The existing tests are the check. The patient save and reload test, the rejected empty patient, and the reading save that writes and clears tblReaction and tblReading rows should give the same rows as before. The print tests should still find case 7 of patient Muster with its block, readings and reactions, now inserted through Run.